In the medicine-list loading code of the DAL managers, some local variables carry meaningless names. The trade-name query stores the optional name suffix in `par` and the combined display text in `text_l`. The substance query stores the `name_in` column in `par2`. Anyone reading these loops has to trace each variable back to its column to learn what it holds. Please give these locals names that say what they contain. The behaviour of both lists must stay exactly as it is.

In the trade-name loop, `par` is set to a leading space plus the `name_sufix` column, or to an empty string when that column is null. `text_l` is `StringUtils.ReplaceSymbols` of the `name` column followed by `StringUtils.ReplaceSymbols(par)`, and it becomes the display text of a new `MedsListItem`. In the substance loop, `par2` takes the `name_in` value. An item is added only when `par2` differs from `text`, with its type switching to `SUBSTDEPENDS` when `text` contains " + ". None of these names describe their contents, so the loops are hard to read.

I'll rename `par` to `suffix`, `text_l` to `name`, and `par2` to `nameIn`. Each new name matches its column and its role. I'm leaving the rest alone: the misspelled column name `name_sufix` is what the query returns, the `MedItemType` variable name is outside this task, and the duplicated `ReplaceSymbols` calls stay as they are. A purely local rename keeps the risk close to zero. Before choosing `name`, I need to check that it doesn't clash with another local or field in that method's scope. I also need to confirm that `nameIn` isn't already declared inside the substance method.

All three variables are locals, so the rename touches only the declarations and the uses inside the two loops. Nothing outside these methods refers to them. What matters for verification is that output is unchanged. The trade-name items must keep their concatenated text, including the leading space before a suffix and the bare name when `name_sufix` is null. The substance list must keep skipping rows where `name_in` equals `text`. An existing test that compares both lists against a fixture database would cover this. If no such test exists, a short snapshot test of both methods is worth adding.